The freeze beam code in PowerupHolder is hard to read. FireFreezeBeam uses joke names for its locals: the player hit by a ray is "freezeDude", the spawned beam object is "bone", and the explosion effect is "aWhistlingPopFromInside" with its particle system called "bam". The distance variable is also declared on one line and assigned on the next for no reason. I want the method to read clearly with descriptive names, so the next person can follow it, and its behaviour must not change in any way.

FireFreezeBeam reads the sprite's width from its SpriteRenderer bounds and casts rays spread across that width. It freezes any PlayerMovement it hits other than myMover, for FreezeDuration. It then instantiates FreezeBeamPrefab and points its LineRenderer from the holder's position to either the hit point or a computed end position. At the line's second point it spawns FreezeBeamExplosionPrefab and turns its particles blue. The logic is fine. The trouble is the naming: "bone", "bam", "freezeDude" and "aWhistlingPopFromInside" say nothing about what they hold, and the split declaration of distance is just noise.

This is a rename-only cleanup. I'll merge distance into a single initialised declaration. I'll call the hit component hitPlayer, the beam object beam, the explosion object beamExplosion and its particle system explosionParticles. I'm keeping names tied to the freeze beam rather than generic ones like obj or ps, because the method already deals with a hit, a line and several prefabs, and vague names would bring back the same confusion. I'm deliberately not touching ParticleSystem.startColor, even though it is probably deprecated in newer Unity versions. Moving to the main module's startColor would be a real change and belongs in its own piece of work.

All of these are locals inside one method, so nothing outside the method is affected. The rename does have to catch every use: the null and self check plus the Freeze call for hitPlayer, the GetComponent calls on beam and beamExplosion, and the startColor assignment on explosionParticles. Otherwise it won't compile. No test should change result. A play-mode check that a beam still freezes another player but never its owner, and still spawns a blue explosion at the line's end, would confirm nothing moved.